Editing a role's description in the connected role list looks like it works: the list updates and a success toast appears. But nothing reaches the Keycloak server, so the change is lost on reload. Edited descriptions need to be saved on the server.

In SxAdminRoleListConnected, the save path for an existing role trims the edited description into _editingRole, raises OnRoleEdited and shows the "updated" toast. It never calls the provider, so the edit only lives in component state. IAdminProvider can create and delete roles but cannot update them. I am adding an update operation to the interface and implementing it in KeycloakAdminProvider. The implementation looks up the stored role through FindRoleAsync, which also tells me whether it is a realm role or a client role, and then sends the right update call keyed by the old name. I take this path instead of deleting and recreating the role because it keeps the role's attributes and its assignments. The component then awaits the update before raising the event, so a failed save should not be reported as a success. Any other implementation of IAdminProvider, such as a test fake, probably needs the new member too.

The test creates an "auditor" realm role on the test server and renders the connected list. It waits for the enabled Edit button, changes the description input and clicks Save. It then checks two things: the markup shows the new text, and the server's realm roles hold the new description. The server check is the one that catches the original bug.